Under Mono, launching the TJHelp help viewer from FMAClient_Interface fails because its path is built with a hard-coded backslash. Mono locates a program's folder from its path, so TJHelp doesn't start from its Resources folder. Help should open correctly on Mono as it does on Windows.

Right now gTJHelpExePath is formed by taking the assembly's directory from FileInfo and appending "\Resources\TJHelp.exe" as a literal string. On Windows that works, but Mono derives a program's folder from its path using the platform separator. With the backslashes it probably can't split out the directory, so TJHelp isn't launched from its Resources folder and help breaks. I'll build the path with IO.Path.Combine over the directory, "Resources" and "TJHelp.exe". That yields the right separator on each platform and leaves Windows output unchanged. I'll add a short comment saying why.

gTJHelpFilesPath still concatenates "\Resources\Help Files.zip". I'm leaving it alone because the problem is specifically how Mono runs the exe. It probably deserves a look later. A test should check that gTJHelpExePath equals Path.Combine of the assembly folder, Resources and TJHelp.exe, and that the resulting directory part is the Resources folder.